When two enemies overlap on screen, tapping the head of the nearer one can pick the wrong target. The tap should select the enemy whose body the camera's ray meets first, because that is the one the player sees and means. This rule, J7, needs a test so it stays put.

The tap path runs from IgInput's onTap handler to IgCombat.i.targetEnemy. I need to check how the tapped point is turned into a target today. It probably uses the cell under the tap or the ground point the ray hits, and either one can land on the enemy standing behind. A tap aimed high on a body makes this likely, because the ray passes over the front unit's cell and hits the ground past it. What players expect is that the first body the ray meets wins, so the target should come from that body hit and not from a cell lookup.

The test should pin this down without depending on the real model. I give the Body prefab a capsule collider two units tall, centred one unit up. I put enemies at (3,1) and (2,2) and the player at (0,0). Then I tap the screen point at 1.75 units above the front enemy and assert that it becomes targetEnemy. The assertion compares references and does not go through Assert.Equal, because Unity's == overload is the comparison that counts. Whether the layout really places (2,2) behind (3,1) from the camera still needs a look.